Rebuilding the moto selection grid breaks in two ways. Old cells stay behind, so the grid counts stale entries. When the current bike is not in the list, for example because it is hidden, refreshing throws. The list should rebuild cleanly and show no page selected in that case.

The refresh loop gets every active UIMotoInfoStub under _motosGrid and calls DestroyImmediate on it. That destroys only the component. The cell's GameObject survives, so the grid still sees the old children during Reposition, which the comment says it must not. The fix is to destroy toDelete.gameObject instead. That removes the whole cell, and the existing comment's intent then holds.

After Init, the code calls SelectItem(selectedNode.parent, ...) on the UIChooseList. The comment already says selectedNode stays null when the current bike is missing from the list, so reading .parent fails. I'll guard the call with a null check and select nothing in that case. I'm not inventing a fallback selection, because the wanted outcome is no page selected. updateControls still runs either way, and how it handles no selection probably needs a look. A test should rebuild the grid twice and check the child count matches the moto count. It should also refresh with a hidden current bike and expect no exception and no selection.